The projectile hit scripts reach shared singletons through the names mg_g, mg_b and tb. Those names say nothing about what each object is for. The damage code in these scripts chains all three, so it reads like noise, and it is hard to review or to change team checks, damage formulas or lifesteal safely. I want each of these singletons to carry a name that describes its role: the game and room state, the value encoding and decoding, and the character table data. Every script that uses them should use the new names. Gameplay must not change.

This script's OnTriggerEnter handles three cases. A "remover" from a team other than the local player's plays a clip, spawns particle 2 and removes the projectile. On a "player" hit, the owner's client only, and only while roomState is Playing, computes damage and sends it. An "Object" hit runs much the same path through m_ctr. All three go through mg_g.GetInst() for LocalPlayerController, effectChar, roomState and FuncAddParticle. The damage math looks up tb.GetInst().ciList by the local player's PlayerInfo[0], and it decodes strings, ints and floats through mg_b.GetInst(): d_string, d_int, d_float and the encoder e.

The logic itself is fine. The trouble is that the three singleton names hide what they are. One line such as the lookup of sv0 by sManager level nests mg_b, tb and mg_g several times over. A reader has to know by heart that mg_g is the game manager, mg_b the data converter and tb the table holder. I want the names to carry that: GameManager, DataConverter and TableManager.

I'll make this a pure rename. I considered two other options. The first is a using alias in each file, which leaves the real types cryptic and has to be repeated everywhere. The second is a cleanup that pulls GetInst() into locals, or pulls the repeated Regex.Split of the same skill string into one variable. The code clearly invites that second cleanup, since it splits the same string up to twice per value. But that changes the structure of many files at once and makes review harder. A mechanical rename can be checked by eye: each mg_g becomes GameManager, each mg_b becomes DataConverter, each tb becomes TableManager, and nothing else moves. The comments about the damage formula (a plus status[1] times b percent) and about healing by status[6] percent stay true as written.

The edge cases are about keeping behaviour the same. The team checks (team 0 always hittable, otherwise only a different team), the isMine and roomState gating, the skill level minus one index into the comma list, and the empty-ss check before healing all stay exactly as they are. I must not "fix" anything in passing. One thing to watch is that tb is a short token. I should replace it only where it is the class in tb.GetInst(), not as a substring of other identifiers. In the same way, mg_b must not catch anything else that starts with that prefix.

This can't be a one-file change. The same pattern runs through pb_18_3, pp_15_3_piece and pb_19_0, and probably many other skill and projectile scripts. The singleton classes themselves, with their GetInst() accessors, need renaming too, and in Unity the file name has to match the MonoBehaviour class. Scene or prefab references to those components probably need a look, so that the scripts stay attached after the rename. I'll search the whole project for every remaining mg_g, mg_b and tb reference before I'm done.

For testing, the build must compile with no old name left anywhere. Beyond that I want a check that damage output is identical. Take a fixed character entry with a level list such as "10,20,30" for sv0 at level 2, a known status[1] and a known sv1 percent. The encoded damage string passed to SendHitFunc should be the same before and after. The heal amount from status[6] should match too. A friendly remover should still leave the projectile in place, and an enemy one should still remove it.